The Monitor page and the other POS order components no longer resolve the bare name `Helper` to the shared library's helper, so order pickup times and status or order-type descriptions are at risk of failing to compile or pointing at the wrong class. They should keep using the shared `ShareLibrary` helper behaviour, with no change to how times and labels appear.

The Monitor page calls `Helper.GetOrderTimeToPickup(item)` as the fallback when an order is ToCarry or has no `DesiredDateTimeUtC`. It calls `Helper.GetDescription(status)` both in the default arm of the status-label switch and in the fallback after the catch. Because the name is unqualified, it depends on which `Helper` the namespaces in scope supply. Probably another `Helper` type is now visible from one of the Pos namespaces, which makes the reference ambiguous or binds it to the wrong class. The same unqualified calls appear in the KDS order cards and in the Components card builder.

I'm fully qualifying each call as `ShareLibrary.Helper`. Renaming or aliasing the other type would touch more code than these call sites. I'm leaving the logic unchanged, including the null-coalescing fallback, the `ToUpper`, and the empty-string default, so labels and times should stay the same. In the KDS file the `ShareLibrary.Models` using also goes away. I still need to check that nothing else in that file depended on it. A build that succeeds, plus a check that the status text and pickup times match the previous output, covers this.